Several achievement-style handlers that recompute a value from a player profile all keep their running total in a local named `val`. It works, but the name says nothing about what is being tallied: a sum of hero levels, a count of matching heroes, a sum of gear levels, or energy spent. Rename these locals so each one says what it holds, with no change in behaviour.

Each handler casts `sender` to `PlayerProfileComponent`, builds a number in a local `val`, and passes it to `SetValue` or `AddValue`. In the hero-level handler, `val` adds `hero.Level + 1` for each hero. In the gear-level handler it adds `gear.Level + 1` for each piece of gear. In the hero-count handler it goes up by one for each hero where `Matches(hero, true)` holds. In the energy handler it is `Math.Abs(args.Delta)`. The generic name hides which of these is a sum and which is a count. That matters here because the level sums use an off-by-one scheme, which the comments describe, and a reader could mistake a sum for a count.

I am naming them `levelSum` for both level handlers, `count` for the matching-hero tally, and `spent` for the energy delta. The energy name matches the existing comment about spent energy. I am keeping each handler separate rather than pulling out a shared helper. The two level loops look alike, but they walk different collections, and the goal is readability without restructuring. Each local is scoped to its own method, so nothing outside the file depends on these names. Behaviour is unchanged: the same expressions feed the same `SetValue` and `AddValue` calls. The existing tests should pass as they are, and no new test is needed.